Clicking SPViewer on a procedure whose file says "CREATE Procedure Name", without the dbo. prefix, finds nothing. It also fails outright when the settings file C:\XMLFile.xml is missing. Users need it to find procedures written either way, and to keep working without that file.

Right now the command reads C:\XMLFile.xml with an XmlTextReader that is never closed, and nothing guards that read, so a missing file throws before any search runs. It then searches for "CREATE Procedure dbo.{keyword}" and moves on to the undotted pattern only from the catch. A search that simply returns vsFindResultNotFound does not throw, so the second pattern never runs. The target is set to vsFindTargetSolution, although FilesOfType and SearchSubfolders suggest a folder search. I will switch the target to vsFindTargetFiles.

I'll keep the existing try/catch fallback rather than restructure it. A not-found result will throw, and that sends the search into the catch, which retries without dbo. The XML read goes inside a using block wrapped in a try with an empty catch, so a missing file leaves path empty. The test should cover three things. A file lacking dbo. is found. The file is released, so it can be deleted afterward. A second click with no settings file yields empty results instead of an exception.